A destroyed island building (zero hp) is handled wrongly by the upgrade panel. Its cell offers the next level at that level's price, but buying it is handled as a repair. Buying should raise the building a level and charge the price the cell shows, on the client and on the server. Only a damaged building, not a destroyed one, should go through repair.

In the buy coroutine, `isRepair` is true whenever the building has a level above zero and its hp is below 1. Hp 0 meets that test, so a destroyed building is sent down the repair path. `GetPrice` and the cells (`UIBuildItem`) treat it differently: standing and destroyed buildings both show the next level's price, and only a damaged one shows a repair. The cell and the purchase therefore disagree for a destroyed building. The smallest fix is to narrow `isRepair` to hp strictly between 0 and 1. That keeps one price rule across the panel, and I will not touch the pricing side. I'll also put the rule in a comment on `GetPrice` so both places keep agreeing. Level 0, full hp and damaged buildings behave as they did.

The test should damage a level-2 building to half hp and check that its second cell shows the repair price and that the repair charges it. Then it should destroy the building and check that the third cell shows `BuildPrice` for level 2. Clicking that cell should give level 3 at full hp and take exactly that amount on the server and the client. A buy the server refuses should still restore the level and the coins. The test must put the building back afterwards.